The chart's parts (the drawings, the action processor, the renderers and the tools) reach a series' scale settings under names that the settings class does not offer. Among them are other names for the scale type and for the logarithmic, inverse-log and percent converters, plus a "current tick", a flag for recalculating empty bars, and a performance-mode switch. The settings should answer to all of these names. Each name should lead to the state the settings already keep, so every caller sees the same scale and converters. Performance mode is new and should stay off unless the chart turns it on.

The settings class already keeps a single ScaleType and gives it several names: PriceScaleMode, PriceMode and mode. SourceMode maps to SeriesDataType. LogScale is reachable as LogConverter, and RelativeScale as PercentConverter, RelativeConverter and PercentCalculator. The volume options keep their own properties, such as CustomVolumeAmount. The callers, though, ask for names the class does not have. They want DataMode, DrawMode and YAxisMode for the scale type. They want SecondScale, ThirdScale, FrontendCalculator, ParserCalculator, Log, InverseLog and similar names for the converters, plus CurTick, ShouldRecalc and a Performance object. A few requested names, such as egw, egy and egz, are unclear, but callers use them, so they have to exist.

The class already handles this kind of mismatch with forwarding members, and I will keep to that pattern rather than rename every caller across the drawings and renderers. Each new name other than Performance only forwards to an existing member and adds no field. That way, setting DrawMode or verticalAlign changes ScaleType itself, CurTick reads and writes CustomVolumeAmount, and Converter returns ActiveConverter. Giving each alias its own field would let the aliases drift apart, so I avoid that. Converters and Scaling return the settings object itself, so a caller that chains through them reaches the same instance.

The only genuinely new state is performance mode. I make it a small nested type with an Enabled flag, held in a getter-only property that is initialised once. It starts off, which matches "off unless the chart switches it on", and it is the same object on every read. ShouldRecalc reflects the model's ShowEmptyBars. When Model is null it has to give false rather than throw, so I guard for that.

Other classes need the same treatment. The series host gains Scaling, ScaleInfo, Converters and similar names, all returning its Settings. The chart control exposes the main series' settings under several names. A base series gets Scales, taken from a ChartSeries2. Overlays get a virtual Enabled, which the zoom overlay maps onto isZoomEnabled. Whether every caller now resolves to one of these names still needs a look once they are all in place.

Tests should check that these aliases share state with the members they forward to:
- Setting DataMode, DrawMode, YAxisMode or egw changes ScaleType, and PriceMode reads it back.
- SecondScale, FrontendCalculator, Log and LogLinearScaling return the same instance as LogScale.
- ThirdScale, PercentScale and ParserCalculator return the same instance as RelativeScale.
- InverseLog and LogLogScaling return InverseLogScale.
- Converter equals ActiveConverter.
- Converters and Scaling return the settings object itself.
- CurTick writes through to CustomVolumeAmount.
- ShouldRecalc is false with no model and follows Model.ShowEmptyBars otherwise.
- Performance.Enabled starts false, and Performance is the same object on every read.